After logging in to the urban face service with a user name and password, an expired or rejected token is not renewed: the automatic relogin only knows how to use a session id. A password login should be renewed with the stored password, so calls like fetching the equipment tree keep working after tokens expire.

Today `Login` stores `LoginUserName` and `LoginUserPassword` before requesting the token, but `Relogin` looks only at `LoginUserSessionId`. If nobody logged in with a session id, that branch probably just fails, so a password-based session cannot recover once its token is gone. I'll make `Relogin` prefer the stored user name when one is set and call `Login` again with the saved credentials, falling back to the session-id path otherwise. Because these fields are static and persist, stale credentials from an earlier password login would override a later session-id login. So `LoginBySessionId` has to clear the name and password, and the comment in `Login` needs updating to say that both it and `Logout` clear them.

The test calls `Logout` first, because the static state probably leaks between tests. It logs in with the password and wipes every token from the fake server's "tokens" area. It then expects `GetEquipmentTree(ref token)` to still return "市局" as the first deptname, which should only happen if the call renews the token with the password. I still need to check that `GetEquipmentTree` really goes through `Relogin` when its token is rejected. The wrong-password case still has to return false with a null token. A failed `Login` leaves the credentials set, so the test should not depend on them being cleared.